The MonoMac add-in looks up its user-visible strings through TranslationCatalog, a helper that lives in a separate components assembly. Those strings should go through the IDE's standard localization catalog instead, so the add-in's translations come from the same place as the rest of MonoDevelop. This also removes the dependency for translation.

Today this template wizard page returns its title, the "Finder" fallback when the app name is blank, and the "Untitled" fallback when the assembly name is empty, all through TranslationCatalog.GetString. Other MonoMac files do the same: publish handlers, plist editor widgets, the asset catalog picker and the migrate command. At least one of them pulls TranslationCatalog in from Xamarin.Components.Ide. MonoDevelop.Core already provides GettextCatalog with the same GetString(string) form, so swapping the call at each site keeps every message string as it is and changes only where the lookup happens. I'd rather do that than write a local wrapper, which would keep an extra layer around for no benefit.

The empty-string and trimming logic stays untouched. Any file that brings in TranslationCatalog through the Xamarin.Components.Ide using needs MonoDevelop.Core instead, as in the Maps entitlement widget. For this file, I still need to check that MonoDevelop.Core is already in scope. The other files not listed here need a search for leftover TranslationCatalog references. A test should confirm that the fallback labels still read "Finder" and "Untitled" under the default locale.